The candy wheel script is hard to read and easy to break. The coroutine that runs the whole spin is named as if it only stopped the wheel. Gift payouts grant abilities by bare numbers like 0 to 4, so you cannot tell which gift grants which ability. Several locals have opaque names (a Turkish flag, "rNumber", "rX", "v3"), and the tween callbacks carry noisy casts. Please make this readable without changing behaviour: every gift must still grant exactly what it grants today, including the doubled reward and the coin case.

Right now `Spin()` starts a coroutine called `_StopSpin`. That coroutine does far more than stop the wheel. It waits half a second, sets `spin` to true, and tweens `spinSpeed` from -10 to -20 over a random duration between 2.5 and 4.5 seconds. Then it sets `spin` to false and eases the speed from -20 to 0 over 4.5 seconds. Its own doc comment describes a full spin, so the name is simply wrong, and I'll rename it `_Spin`. The random duration is stored in `rNumber`, which says nothing about its role. `speedUpDuration` says what it is, and the same value is passed to the tween and to the `WaitForSeconds`.

Both `setOnUpdate` calls wrap their lambdas in a `(System.Action<float>)` cast. The lambda already declares `float val`, so overload resolution should pick the float callback without help. I'll drop the casts, but I still need to compile and check there is no ambiguity with LeanTween's other `setOnUpdate` overloads.

The larger readability problem is in `ButtonCollect` and the doubled-reward branch. Each wheel gift calls `IncreaseAbilityCount` with a raw integer. I want each call to name the ability it grants, using the project's ability enum cast to int: GummyBear 1 as DestroyRow, Topping 4 as ChangeColor, Lollipop 3 as DestroyAType, Cane 2 as DestroyColumn, BubbleGum 0 as DestroyShape. This only holds if each enum member's value equals the old literal. I have to check the enum definition for that before I swap anything, because a mismatch would quietly give players the wrong ability. I could instead add named constants in this class, but the enum probably already describes these abilities, and a second mapping would just drift. The booster calls (`IncreaseStartBoosterCount(1)` and `(2)`) remain as they are for now. Some other callers elsewhere now pass a plain int to `GetStartBoosterCount`, but naming booster slots belongs in a separate step.

In the x2 path, a local called `gerekli` decides whether the flying copy swaps its image for the x2 label. The coin case sets it to false, because `coinGiftText` already shows the doubled amount. `_CollectGift` already names its parameter `apply2x`, so I'll give the local that name and the call site will read consistently. In `_CollectGift`, `rX` and `v3` are the random off-screen X and the control point that opens and closes the spline. X is 1000 to 1500 on a random side, and Y is 1000 to 2500. I'll rename them `offScreenX` and `offScreenPoint`. The chest script builds the same spline with the same throwaway names, so it gets the same renames to keep the two readable side by side. The wider cleanup also covers other scripts (bird movement, Facebook invites, main menu), but nothing there touches this file's logic.

The renames, cast removal and enum substitution should all compile down to identical behaviour. The edge cases are the ones already there. Each x2 gift increments twice. The coin case pays `GetSpinCoinReward() * 2`, updates the text, and skips the label swap. The 50% side flip for the off-screen X stays where it is.

A test should pin down the payout table for every `WheelGift`. For a single collect, each ability gift should raise exactly one ability index, the same one as before. For x2, that count should rise by two, each booster slot should rise twice as today, and Coin25 should pay double with `apply2x` false. A check that `Spin()` still drives `spin` true and then false, ending at a speed of 0, would guard the renamed coroutine.